Once a world finishes generating and play begins, there are no cows in it. Only a vertical offset for placing a cow on a block exists. The world should get a few cows on grass, standing on top of the block with a random facing. They should be kept away from the world's edges so their pathfinding area stays inside the map. Without them the world feels empty.

The class exposes only the static ajusteVaca, 0.5, which lifts a cow from a block's centre onto its surface. Nothing spawns cows. I can't place them at Start because the terrain may not exist yet, so I check in Update and place them once, when WorldGenerator.worldComplete is true and GameSetup.gameState is Playing. A bool stops it repeating. That seems simpler than hooking a world-complete event, which I would have to add elsewhere. The cow prefab is loaded with Resources.Load("Vaca"), so a prefab by that name probably needs to exist under Resources.

For each spot I pick random x and z from Map.limites, take the column's highest block with GetMaxY, and place a cow only if that block's name is "Grass". A height of zero is rejected. The reading of limites is odd: width is the upper x bound, y is the upper z and height the lower z. This needs checking against Map. A cow searches a 20 by 20 grid, so a margin of 10 keeps that inside the world. Attempts are capped at 500 so a world with little grass can't loop forever; it may then end up with fewer than three cows. A test should check that cows appear only after generation, stand on grass at y plus 0.5, and stay at least 10 blocks from the edges.